Several small game-flow problems show up when the menus and a race are driven end to end. The Options button on the start page opens the Info screen, not the Options screen. Opening the "clear career data" confirmation on the profile screen does not dim the screen behind it. No engine idle sound plays at the start of a race. Losing a race does not reset the consecutive-wins statistic. Leaving the credits screen can leave input blocked, so the player cannot get to the records screen. Each of these should behave correctly, and the end-to-end tests should cover them.

The navigation test maps each start-page button to the scene it should open. Right now it expects ButtonOptions to land on UISceneInfo, so it agrees with the wrong routing instead of catching it. I'll correct the expectation to UISceneOptions and fix the routing so the test passes. The other mappings in that table stay as they are.

For the profile dialog, the test already taps ButtonClearCareerData and then Cancel, but it only checks that the career result survives. I want the dialog to sit on a dimmed backdrop. The scene builder gets a full-screen label that starts at alpha 0, and UISceneProfile's hide path fades it back to 0 over 0.5 seconds, alongside the existing fade of objectDialog. The show path probably needs a matching fade up to 0.8. I still need to confirm where the dialog is shown and add that there. I could have reused the dialog object's own alpha, but that fade only covers the dialog itself, so a separate backdrop object is cleaner. The test waits 20 frames after opening, then asserts alpha 0.8 to three decimal places, because a tween can land slightly off. It then cancels, waits another 20 frames and expects exactly 0. This also checks that the hide branch actually reaches the backdrop, since that branch is guarded by an IsReady check. The confirm path afterwards still has to empty careerResults.

For the race start, the countdown test already runs through the level select and 110 frames. I'll capture the log returned by Play.Run and assert that the vehicle_idle sound plays at volume 1.00 at (54.0, 0.0, -4.0). That position is where the human bike sits on that level, so the test pins both that the sound plays and that it is positional rather than global. The countdown and RaceHasStarted assertions stay.

In the losing-race test, an AI winner is already checked against the human's time. I'll add that STAT_CONSECUTIVE_WINS in the saved profile is 0 afterwards. The streak has to be reset when the human does not finish first, not just left untouched. I still need to find where race results update statistics and make the loss branch write 0 there.

The credits case is the subtle one. Jumping to credits works, but calling AdvanceAndLoadScene(0) from there seems to leave UIManager.instance.blockInput set. After that, later navigation gets swallowed. I'll extend the test: advance out of credits, run 2 frames, assert input is not blocked, then jump to "records" and expect UISceneRecords. That covers both the flag and what the player actually sees. The fix is probably in the advance path, which needs to clear the block once the next scene is loaded; I need to look at how GameUIFlow sets and releases it. Separately, the race-behaviour tests cover AI turbo decisions and route barriers, which are companion work rather than part of this file.